The test grammar atoms container has several local names that mislead readers. The loop over comebacks calls each atom `CommentAtom`, as if it were a comment. The result of choosing an atom is stored in a variable named `where`, though it holds a choice outcome and not a location. A one-use boolean `ok` wraps a validity check. The sort helper keeps a throwaway array plus a vaguely named list. Rename and tidy these locals so the code says what it does. Runtime behaviour, button ordering and the outcomes of atom clicks must stay exactly the same.

Three spots in this MonoBehaviour have locals that do not match what they hold. When the comeback buttons are built, the loop over `AvailableComebacks[CStrengthKey].List` names its variable `CommentAtom`. That looks copied from the comment-building loop and suggests the wrong atom kind. In `OnAtomClicked`, the result of `AtomManager.Instance.OnAtomChoosing` goes into `where`, yet it is compared against `AtomChoiceResult.FAIL` and `AtomChoiceResult.FORCED_PASS`. It is a result, not a place. The check from `IsNextAtomValid` goes into `ok` and is read exactly once.

My fix is to rename, not restructure. The comeback loop variable becomes `comebackAtom`, and `where` becomes `choiceResult`, which says what it holds and reads cleanly in the `else if` chain. I inline the `ok` check into the `if`. It is used only once and the call sits right above, so the call order stays the same: `IsNextAtomValid` is still evaluated before `OnAtomChoosing`. I considered renaming more broadly, for example `PlayerIndex` or `CStrengthButton`, to fit a single casing convention. I am leaving those alone to keep this narrow and avoid touching lines unrelated to the misleading names.

In `SortTransform`, the code fills `ArrayFromT` from `GetComponentsInChildren<TestGrammarButton>()` only to copy it with `AddRange`. I pass the call result straight into `AddRange` on a list named `buttonsToSort`. I keep the list and the delegate comparer as they are, including the ordinal-free `CompareTo` on `Text.text`, so sort order stays exactly as before. Switching to LINQ `OrderBy` would also work, but it is a stable sort and `List.Sort` is not. Equal labels could then land in a different order, which is a change in behaviour I don't want.

There are no real edge cases beyond keeping semantics. The test-instance branch still takes priority over the fail and forced-pass branches. An invalid atom still does nothing. Duplicate button labels are handled the same way because the comparer is untouched. All renamed variables are locals, so nothing else in the project should need updating, though I'll still do a quick compile to confirm no other reference used them.

For verification, a test or manual check in the test grammar scene should confirm three things. Clicking a valid atom updates the sentence and message text as before. A failing choice still triggers `PlayFail` outside the test scene. After `SortTransform`, the button children come out in alphabetical order of their labels, the same as before.